The main window's save-and-close code no longer builds. The app's window-closing call now takes its "welcome window comes next" flag under a different parameter name, and this part of the window still relies on save, close and panel state that must be declared for it. It should compile again with saving and closing behaving exactly as before.

This part of MainWindow tells the app a window is closing in two places. One is the confirmed close path, which sets _closeConfirmed and then passes false. The other is the normal close, which removes the autosave, remembers file state, and then passes WelcomeTakesOver. Both calls use the named argument welcomeTakesOver, and App.WindowClosing now calls that parameter welcomeNext, so both calls must switch to the new name. The values stay the same. I keep the arguments named rather than positional so the meaning of the bare false stays readable.

The window's shared state (_app, _host, _path, _dirty and the rest) is being gathered in one partial file. The state only this save-and-close part uses should live next to the code that uses it. That state is _saveWaiter, the picture path and open payload, the close flags, _panelsMenu, and the save script that calls window.allelin.save(). I still need to check that none of these is declared a second time elsewhere, or the build will fail. The check that matters is that the build passes and that closing from a single window and from a tab still brings up, or holds back, the welcome window as it does today.